The wall hack detector does not behave reliably: starting detection may not actually start it, and after StopDetection its detection loop can keep running and still fire the callback. Detection should start once, stop fully on request, and be restartable afterwards.

Right now OnStartDetection bails out whenever Utils.InternalUtils.IsInstanceExists(Instance) is true. That asks whether the singleton exists, not whether this detector is already running. It is probably true whenever this method runs on the instance, so the guard blocks real starts. I will guard on a running flag instead. I set it only at the very end, after DetectionRoutine is started and AddPreventDestruction is applied. Any early exit in between, such as missing prerequisites like a main camera, then leaves it false, and a later call can try again. I need to make sure a running field exists on the class, or declare it.

OnStopDetection only unsubscribes OnSceneLoaded. DetectionRoutine keeps going and can still report. I'll call StopAllCoroutines and reset running. Keeping the Coroutine handle and calling StopCoroutine would be narrower, but I should first confirm that nothing else on this component needs to keep running after a stop. Tests should pin four things: one callback when the hidden camera quad is shown then hidden, zero after StopDetection, no quad created without a main camera, and Instance null after Dispose.